Copying an enum data value loses its contents. The copy keeps only the shared base fields, so the enum value and its type information (TypeFull, AsmName) are gone. Separately, serializing an enum value that holds no value throws a NullReferenceException. The goal is that copies keep the value and type, and that an empty enum value serializes without a "V" attribute instead of crashing.

Right now DataValueEnumBase.CopyTo only calls base.CopyTo, so value, TypeFull and AsmName stay at their defaults on the target. A copy constructor such as new DataValueEnum(other) probably goes through CopyTo, which would explain why the copy has no Value. The fix is to cast target to DataValueEnumBase and assign the three fields after the base call. The cast is reasonable because CopyTo is only meant to receive a target of the same family. The value is an enum or a string name, so sharing the reference is enough and no deep copy is needed.

In InitExt, the "V" getter calls value.ToString() unconditionally, which throws when value is null. Using value?.ToString() returns null, which I expect the serializer to treat as "no attribute". That is worth checking in a test. The test should copy a Friday enum value and assert that Value equals DayOfWeek.Friday and the XML contains V="Friday". It should also assert that an enum value constructed with null produces XML with no "V=".